The card-text helpers in RockManager take a parameter called `num` that is really a card index into `_cardData`. The helpers are `setDetailText`, which fills the detail text and name fields for the current language, and `setName`, which returns the localized upper-cased card name. The name `num` says nothing about what the value is. Anyone reading or calling these methods has to trace the data lookups to learn that it selects a card. The parameter should be named so its meaning is clear at a glance, with no change in behaviour.

Today `setDetailText(int num, string _name)` branches on `_language` across "EN", "DE", "FR", "JP", "CH1" and "CH2". It passes `num` to the matching `_cardData.GetSkillText*` and `GetName*` lookups, upper-casing the results. For "EN" it uses the passed-in `_name` unchanged rather than a lookup. Any other code leaves both fields untouched, as its doc comment says. `setName(int num)`, in the other part of the partial class, does the same kind of dispatch. It falls back to `GetName(num)` for anything not listed, "EN" included. In both methods `num` is only ever a card index. The generic name hides that, and it sits next to `_name`, which is a display string, so the pairing reads oddly.

I'll rename the parameter to `cardNum` in both methods. That matches how `_cardData` uses it and keeps the existing "Num" wording rather than switching to something like `cardIndex`. Going with `cardIndex` would imply a zero-based guarantee I haven't checked. I'm deliberately not touching the language branching, the `ToUpper` calls, the "EN" special case in `setDetailText`, or the fallback in `setName`. This is a readability fix, and mixing in behavioural cleanup would make it harder to review. Both methods belong to the same partial class, so I'll rename them together and keep the naming consistent.

A C# parameter rename doesn't affect positional callers, so the call sites should compile as-is. I still need to search for any callers using named arguments such as `num:`. There probably aren't any, but that is the one place a rename breaks. The existing behaviour is what a test should pin down: for each language code, the same card number yields the same detail text and name strings as before, and an unknown code still leaves the detail fields unchanged.